The SolubilityAssay demo method seeds result fields whose label regexes still read "Max Activity" and "Half Life (S)", which look carried over from an activity assay. Uploaded solubility results therefore never match the Solubility and Precipitate fields. The seeded label regexes should match those field names, and a test should cover this.

The seed test already checks that SolubilityAssay has five fields, but it never looks at what each field's LabelRegex contains. In the demo assay definitions, the Float field and the Text field of the solubility method carry label regexes of "Max Activity" and "Half Life (S)". That looks like text copied from another method and never adapted. A solubility results file with columns named Solubility and Precipitate would then bind to nothing. I am changing the seed data so those regexes read "Solubility" and "Precipitate".

To pin this down in the test, I loop over the two field names. For each one I query WFM_Field joined to WFM_Method for SolubilityAssay with f.Name bound as @name, then assert the returned LabelRegex matches that name. Using Assert.Matches with the regex applied to the field name checks the behaviour, not the exact string, so a broader pattern later still passes. This relies on the fields really being named Solubility and Precipitate in the seed, which I should confirm. If either lookup returns null, the test fails, which is what I want.